Each importer that reads another program's database (NetFincas, Aplifisa, CFinh) keeps its own copy of the code that drops, recreates and fills the z_ tables in MySQL. Aplifisa's copy is nearly a line-for-line duplicate of NetFincas's Firebird import. The test classes also each carry their own helper for running an import task and for querying MySQL. A fix in one place doesn't reach the others, and the copies can drift apart. There should be one import path and one set of test helpers, with the same import results and status messages as today.

Today Aplifisa's importar_tablas reads the table list from the Firebird catalog of "fincasbd" under Program.ruta_software. It moves progress evenly from 1 to 100 and, for each table, drops and rebuilds z_aplifisa_ plus the name. It adds one TEXT column per source column and admin_estate_id, and tags every row with Program.admin_estate_id. NetFincas does the same against "Dat.IB" into z_netfincas_, with the same connection string. CFinh reads Access through ODBC, but its MySQL half (create, parameterised insert, drop-if-exists through information_schema) is the same again, with a z_cfinh_ prefix. So three copies differ only in the source file, the reader and the prefix.

I am putting the Firebird loop in NetFincas once, as importar_tablas(nombre, prefijo), made internal so Aplifisa can call it with "fincasbd" and "z_aplifisa_". importar_tabla then takes the prefix too. CFinh keeps its own ODBC reader because Access isn't Firebird. It then hands the filled DataTable to the same MySQL-writing code, so its local drop and exists helpers go away. I could instead lift everything into a new base class, but static methods on NetFincas already hold the working version, and passing the prefix is the smallest step. Once this is done, Aplifisa no longer needs its MySql and Firebird usings, and CFinh no longer needs its MySql one.

The tests have the same duplication. The GesFincas test class has a private static Importa(tarea, import). It sets Program.import, Program.BackGroundWorkerFunction and a 3×2 TareasPendientes of "no". It builds an Importar on the UI thread and subscribes to Importar.bw.RunWorkerCompleted. It runs the worker, waits up to 60000 ms, reads lblStatus and disposes the window, then returns the status plus any error. It also has a Lista(sql) that returns the first column of each row as an invariant-culture string. Other import test classes probably carry the same pair. I am moving both into the shared ImportsTests class. That Importa also takes the software name, so each call sets Program.software itself. The GesFincas constructor stops setting it, because with several test classes writing to the same static Program state, relying on a constructor to set it is fragile. The constructor still clears ruta and the two GesFincas folders, drops any leftover z_gesfincas_ tables, and sets ruta_software and admin_estate_id to "5".

There are some edge cases to keep in mind. Importar.bw is static and replaced with every new window, so the completion handler has to be attached after the window is built, as it is now. The shared helper must set Program.software before it constructs Importar, since the window probably dispatches on it. Lista has to keep the invariant culture, or decimals such as 120.5 and dates will compare differently on a Spanish machine.

In CFinh, the cancellation check has to stay ahead of any drop. Otherwise a cancelled run would destroy a table it never rebuilds. The Aplifisa path has to keep the exact prefix. A slip would quietly write into z_netfincas_ tables instead.

The GesFincas assertions stay as they are: the "Importación de … Completada" and "Cancelada …" status prefixes, the missing-file messages, the admin_estate_id of 5 on each row, and the emptied import folder and absent tables after a cancel. Passing unchanged through the shared helper shows the move kept behaviour. For the importers, tests should check that Aplifisa and CFinh tables still land under their own prefixes with admin_estate_id filled, and that a second run replaces the rows rather than adding to them.